When folio transactions are merged, a grouped header line and its sub-lines both add their pre-discount local currency amount into the merged entry. The before-discount total therefore comes out inflated. Merged entries should count each pre-discount amount only once, so that the folio totals and discount display are correct.

Right now, every transaction in transactionsToMerge adds LocalCurrencyAmountBeforeDiscount into mergeTo unconditionally, alongside LocalCurrencyAmountPerOne, Amount and TaxAmount. A transaction with HasChildren is a header. Its sub-lines are identified by GroupTransactionId matching its TransactionId, and they probably carry the same pre-discount value broken down. When those sub-lines are also in ret, the header's pre-discount figure gets added on top of theirs, and the total is double counted.

I skip the header's contribution only when HasChildren is true and ret still holds at least one sub-line with GroupTransactionId equal to tran.TransactionId. If the children are absent, the header stays the only source and its value must still count. I check ret rather than transactionsToMerge because ret is what is left to be folded in. The header is removed from ret only after this check. It is still unclear whether Amount and TaxAmount have the same overlap, and that needs a look. A test should merge a header plus its sub-lines and a header without sub-lines, and assert that each pre-discount amount is counted once.